When the saved data file holds something the page rejects as a backup, closing the app must leave that file exactly as it was. If the rejected file were overwritten on close, the user's only copy could be lost before anyone can recover it. Nothing checks this today. The page should also tell the user that the data is not a valid TaltaTra backup.

On close, the form probably writes the page's current state back to `DesktopStorage.DataPath`. If the page refused the stored file, that state is likely empty. Saving it would replace the user's data with nothing. I want an end-to-end check through the real `MainForm` and `WebView2`, not a unit test of the storage class alone. The failure would come from the page and the host acting together, and only a full run shows both sides.

The test sets up isolated storage in a temp folder and prepares the trial store the way the existing tests do. It writes a small JSON file with a version and a `people` list that the page should not accept. When the form is shown, it waits until `__TALTATRA_READY__` is true and the status element holds a string, then closes the form. Script results come back JSON-encoded, so the condition checks for a leading quote, and the expected message keeps its quotes. The test should pin three things: no exception while waiting, the exact status text "Keine gültige TaltaTra-Sicherung.", and a data file whose contents still equal the original text.